Copying skill table data from one object to another with DeepCopySkillTableData leaves the copy sharing the source's skill component. Any later cleanup on the copy can then destroy the component on the source object. Each copy should use its own component and point its main prefab at the source.

Right now DeepCopySkillTableData copies skillBase straight from destData, so the copy holds a reference to a component that lives on the source's GameObject. The old comment already warns that SkillAddComponentCheck destroys whatever skillBase holds, so calling it on the copy would wipe the source's component. I want skillBase to point at this object's own component of the same runtime type, which I get with GetComponent(destData.skillBase.GetType()) cast to EE_SkillBase. If the source has no skillBase, the copy gets null. If this object lacks that component, GetComponent also gives null. SkillAddComponentCheck probably adds one in that case, but that still needs a look.

goLoadMainPrefabSkillData currently copies the source's own field. I'll set it to destData.gameObject instead, so a later LoadPrefabData reads from the source object itself. A test should copy between two objects, run SkillAddComponentCheck on the copy, and assert that the source still has its component and that the copy's skillBase sits on the copy.